In GetOverHereSkill_g, the local variable holding the distance-based push fraction is named PercentRadiu. The name is truncated and capitalised unlike other locals. It should read clearly and follow local naming style, so the push calculation is easier to follow. Behaviour must not change.

The push logic measures the Vector3.Distance between m_Owner and each combatant. It divides that by m_RadiusOfEffect to get a fraction, which is 0 at the owner and 1 at the radius edge. That fraction then scales m_PushAmount into finalPushVal. The variable holding the fraction is called PercentRadiu. The name is cut short and uses an uppercase first letter, while finalPushVal next to it is camelCase. That makes it read like a field or a typo. I'm renaming it to percentRadius at its declaration, the division and the multiplication. It stays a local in a single block, so nothing outside that block refers to it.

I keep the arithmetic and the surrounding comments as they are. I'm not touching the existing comment that says higher radius means lower push force, even though the code makes the push grow with distance. That deserves its own look rather than being folded into a rename. No test needs to change. A quick compile that confirms no leftover reference to the old name is enough.